The device-pairing PIN screen hardcodes the length 4 in its checks, so changing the PIN length setting has no effect. The input's green/red validity colour and the verify button should both follow the configured PIN length, so they stay in step when it changes.

In this class, OnPinValueChanged colours the pinInput's Image green when the text length equals the literal 4 and red otherwise. OnVerifyCodeClicked uses the same literal to decide whether to send AddDeviceWithPin. A comment already admits that editing PIN_LENGTH alone changes nothing, so the constant and the checks can silently drift apart. I'll replace both literals with PIN_LENGTH and remove that comment, since it no longer holds. I won't add a shared helper for the check. Two plain comparisons against the constant are clear, and this matches how the related screens now use User.USERNAME_MIN_LENGTH/MAX_LENGTH and Group.MAX_MEMBERS in place of literals.

Behaviour stays the same while PIN_LENGTH is 4. I should still confirm its value and check whether the input field's own character limit is set separately, because a mismatched limit would stop the field from ever turning green. A test should set a PIN that is exactly PIN_LENGTH long and one a character shorter, then check both the colour and whether verification runs.